When the encoder fails or produces no output file, the job is still written to the log as done. The next run skips it, so the recording never gets encoded. With the compression trigger on, every job xml in the job folder is also deleted at the end of a run. That includes jobs that were never encoded, and so their show titles are lost. A job should count as done only when the encoder succeeds and its output exists. Failed jobs should be retried on the next run, and only finished jobs should lose their xml. Registry keys should also be released after use.

Today the encode step builds a cscript command line, starts the process, waits for it, and then unconditionally sets bProcessed and appends tempJobFile + ".wmv" to the log. The comment there says a job counts as done once its output has been produced, but nothing checks that. A crash, a non-zero exit, or an output path that cannot be written all look the same as success. Since the log is what the loop checks to skip a job, one bad run marks a recording as finished for good.

There is also a quiet bug in how the process is launched, in both the VideoReDo trimming branch and the encoder branch. Process.Start(startInfo) is called once before Arguments is set and again after. The first call launches a hidden cscript with no arguments that nobody waits for. The second call is the real one. I will drop the first start and declare the process at the single real start. This matters now because I am about to read ExitCode, and it has to come from the process that actually ran the job.

For the success test I am using two conditions together: process.ExitCode == 0 after WaitForExit, and File.Exists(ST_Wmv_Name). Exit code alone is not enough, because cscript wrapping a script can return 0 even when the encoder wrote nothing. Output existence alone could accept a stale or partial file after a failure. Only when both hold do I set bProcessed and write the log line. Otherwise the job is left out of the log, so the next run tries it again. File.Exists is false for a directory, so a directory sitting at the output path counts as missing output, which is convenient for testing.

The cleanup at the end deletes every *.mpg.xml found under cdir when compressionTrigger is checked. I could re-read the log at that point and match names, but the loop already knows which jobs are finished. So I will collect them in a doneJobs list. A job goes in when it is found in the log from an earlier run, and when it is encoded successfully now. The delete loop then removes only files contained in doneJobs. This depends on wmes in the encode loop being the same path string that GetDirs returns for the cleanup scan. They probably come from the same kind of scan, but I still need to confirm that, because ArrayList.Contains compares exact strings. A job xml with no matching recording at all is never added, so its xml stays, which is what we want.

Separately, every place that opens Registry.CurrentUser.CreateSubKey("Software") leaves that key undisposed, and only the SageEncode subkey sits in a using. I will wrap the outer key in a using as well. That covers the ProgramFilesPath lookup, saving settings, GetSettings and GetFileDirs here, plus the constructor and the save path in the setup form.

The tests should pin down two behaviours. First, if the output path for a recording is blocked so the encoder cannot write, a run logs nothing. After the block is removed, a second run logs the job and produces the output. Second, with the trigger on, the xml of an encoded job is deleted, while an xml with no recording behind it survives the run.